When clearing the catalog temp tables for a server transfer, a failed ExecuteNonQuery is logged but swallowed, so callers assume the clear succeeded and the transfer continues on stale data. The file-transferred counter also doubles FTPBytesTransferred instead of counting files, which corrupts progress reporting.

In ClearCatalogTempforServerTransfer_MDB, each ExecuteNonQuery catch block records the error through WriteBackupErrorinSessioninfo and WriteLogFile. In the SQL path execution then simply carries on. In the OLE path it breaks out of the loop. Neither tells the caller anything went wrong. I want both catches to rethrow after logging, so the failure propagates while the session info and log entries are still written. Using a bare throw keeps the original stack trace.

One side effect is that the following Close/Dispose of SqlCon and oleCon will no longer run on the error path. Cleanup should probably move into a finally block or a using statement, and callers probably need a look so they handle the exception. Separately, the counter method does FTPBytesTransferred += FTPBytesTransferred, which doubles a byte count. It should increment mlngFilesTransferred by one. Tests should check that a forced ExecuteNonQuery failure surfaces as an exception in both paths and that each call raises the file count by exactly one.